When a player uses the Recover skill, the send effect is chosen from effect IDs whose names do not follow the normal/critical send pattern used across the other skill send effects. Recover should request its normal and critical send effects by names matching that pattern.

Right now CreateSendEffect in DRPlayerSkillRecover picks DRObjectRecycleManager.SkillEffectID.RecoverCritical when IsCritical is true and Recover otherwise. It then sets up the effect on the skill user's transform, puts it on layer 10 and plays it. The effect IDs across the player skills are being brought into one naming pattern: each skill gets a send ID with a Normal and a Critical variant. Some skills, such as Unbind and UnbindTime, used to reach the critical variant by adding the integer value of Critical_Pursuit to a base ID. That only works if the enum keeps its order. So this call has to move to the new Recover send names, or it probably no longer compiles.

I keep the plain IsCritical ternary with two explicit IDs and avoid offset arithmetic, so a change in enum order cannot select the wrong effect. I also avoid keeping the old names as aliases, because that would leave two names for one effect. The Setup, SetLayer(10) and Play(false) calls stay as they are. What still needs a look is whether the recycle manager maps the new IDs to the same prefabs Recover used before. A test should check that a normal Recover and a critical Recover each show their own send effect, rendered on layer 10.